Across the TDR-based serialization classes, `construct()` and the buffer overload of `getSizeInfo` store their result in a temporary local variable only to return it on the next line. This adds noise to many nearly identical classes and makes them harder to read and review. The bodies should return their values directly, and behaviour must not change.

Today `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local, `rtn` in this file and `ret`, `iRet`, `nRet`, `rt` or `result` elsewhere, and then returns it. The buffer overload of `getSizeInfo` checks its arguments, wraps the bytes in a `TdrReadBuf`, calls `this.getSizeInfo(destBuffer, ref sizeInfo)`, stores the result and returns it. Nothing reads the local in between, so it does nothing except make the methods longer. I plan to return the expression directly in both places. I'm not adding a shared helper or base class. The classes are laid out alike but are written separately, and this cleanup should not change their structure.

The `ref sizeInfo` argument is still passed straight through, so the inner overload writes it exactly as before. The early `TDR_ERR_INVALID_BUFFER_PARAMETER` guard stays as it is. I'll apply the same edit to every sibling class that has this pattern, whatever its variable name or indentation. Tests should confirm that `construct()` still returns `TDR_NO_ERROR`, and that the buffer `getSizeInfo` returns the same error code and `sizeInfo` value as the `TdrReadBuf` overload for valid buffers, and `TDR_ERR_INVALID_BUFFER_PARAMETER` for null or empty buffers.